In the contact dialog that opens when a company is edited with "editKontakt", the contact-person and phone/mail tools do not do their job. "addAP" opens a general selection list and does not offer the persons to link. The tools that should open a row editor ("newAP", "editVzK", "Phone", "Mail") probably show nothing usable, and nothing they would enter reaches the database. The phone grid also shows raw ID and KID columns. The dialog should behave like the address list's own grids: pick or create contact persons, add phone numbers and mail addresses, and store each entry at once.

In dlgKontakt the "addAP" tool builds a dlgSelectionGrid of type Allgemein with an empty string argument, sets ParentKLID and shows it. That selection type is generic, so the user is probably not offered the person list with the cmdAP button that links the chosen person to the company. The selection grid already has an Ansprechpartner type that takes only the type, so the fix is to use that type and keep ParentKLID.

"newAP", "editVzK", "Phone" and "Mail" all rely on the row edit template of GridAP or GridPhone. dlgKontakt has no InitializeLayout handlers for those grids, so as far as I can tell no template is ever set, and the phone grid keeps its default layout with the ID and KID columns visible. The Adressen form already sets up its own phone and contact-person grids. I will do the same here rather than write a separate dialog-specific editor. For GridPhone that means a templateGridRowPhones with setDesign, plus SGrid.setLayoutPhonesFormatted with DisplayTextAndPicture so only type and number show. For GridAP it means a templateGridRowCP initialised with (False, True). Reusing these keeps both places in step when the templates change.

Storing is the other half. A row confirmed in a template only changes the in-memory data. I handle AfterRowUpdate on both grids and write at once: when the band key is "vzkontakt" I call Stg.cdFaktura.speichernKontaktZuordnungen, and otherwise speichernVerbindungen. Saving only when the dialog closes is another option. I prefer writing each row immediately because a cancel or close path could otherwise drop entries, and it matches the "saved at once" behaviour users expect from the address list. Each new handler wraps its work in Try and reports through sdsMessage, like the rest of the class.

There are edge cases. A newAP that the user cancels with cmdClose must leave no row in vzkontakt, and no link without a person may be stored. I still need to check that a cancelled template does not fire AfterRowUpdate with an empty row. editVzK on a freshly created person must show that person's name again, which shows the link and the person were both written. In the phone template, Nummer and NummerMask may switch visibility by type, and Internet is used for mail. Whatever fills the template has to respect which box is visible.

The tests add a small helper that waits for the next shown form containing a given editor control, such as sdsProxyAnsprechpartner or sdsProxyPhones, and answers it. The first test drives the company's dialog through four steps. It uses addAP to pick a new person by KLID and press cmdAP. It cancels one newAP. It confirms a second newAP with the surname "Dialogneu". It then calls editVzK on the last GridAP row and reads the name shown. It asserts that the shown name is "Dialogneu" and that vzkontakt for the company, ordered by ID, joins to the surnames "Auswahl" then "Dialogneu". The second test fires Phone and Mail, fills the visible box and confirms. It asserts that Verbindungen holds type 0 with "0221 987654" and type 3 with "info@dialog-glas.de". It also asserts that GridPhone hides ID and KID. Both tests require that no messages were raised. The phone template's cmdOK is clicked through reflection because its exact button type is unclear to me.

Nothing else in the dialog's tool handling needs to change as far as I can see. The remaining tools keep their current branches. The new region only adds the layout and save handlers next to them.